The COM event provider classes are hard to read because their local variables carry poor names. In the add and remove methods, the sink helper local has exactly the same name as its own type, so every line looks like a static call on the class. The saved list count is called `num`, which says nothing about what it holds. This affects `_IGuideBarButtonEvents_EventProvider` and the sibling providers. Please give these locals clear names and keep the comments consistent with them. Behaviour must stay exactly the same, because this code manages COM connection point lifetimes.

Today, `add_OnPressed` calls `Init` if `m_ConnectionPoint` is null. It then creates a `_IGuideBarButtonEvents_SinkHelper` and stores it in a local that has the same name as the type. It calls `Advise` with that helper, records the cookie and delegate on it, and adds it to `m_aEventSinkHelpers`. The remove path reads `m_aEventSinkHelpers.Count` into `num` and scans for the first helper whose `m_OnPressedDelegate` equals the value. On a match it calls `RemoveAt`, then `Unadvise` with the stored cookie. If `num <= 1`, it releases the connection point and resets the state. The logic is fine. The problem is that a local sharing its type's name makes member access read like static access, and `num` hides that the value is a count taken before removal.

I'll rename the helper local to `sinkHelper` and `num` to `count` in both methods. The comment that explains the `<= 1` check refers to `num` by name, so I'll update it to say `count <= 1`. The other providers need the same renames. These are `_ICaptureImageEvents_EventProvider`, `_IToolServicesEvents_EventProvider` and `_ISPEvents_EventProvider`, whose doc comment also names `num`. The guide bar close provider uses a while loop where `num` is actually a position, so there it becomes `index` rather than `count`. Any other providers with the same pattern probably need a look as well.

I'm not restructuring the code. I won't switch to a generic list, change the loop, or move the count read. The meaning of `count <= 1` depends on reading the count before `RemoveAt`, and the order of Advise before Add matters if Advise throws. Any reordering would change behaviour in exactly the cases those comments describe, so this stays a pure rename. I also need to confirm that the new name `count` doesn't collide with other locals. In the guide bar close provider, `count` already exists, which is why its loop variable gets a different name.

Since nothing changes at runtime, the existing behaviour is what tests should hold. Adding one handler advises once. Removing it unadvises, releases the connection point and nulls it, so a later add calls `Init` again. With two handlers, removing one keeps the connection point alive. Removing a handler that was never added does nothing.